The record editor has several small bugs that show up when saving and editing. A number containing characters like quotes is saved in an altered, escaped form, not as typed. The quantity total includes rows the user has deleted. When a save is rejected (duplicate number, validation message or error), the busy indicator stays on. Text export misses special characters that occur only in the first grid row. Pressing Down in the unit cell can land on a deleted, hidden row. Each of these should behave as the user expects.

Start with ConfirmNumberUnique. It trims txtNumber, runs the text through AppHelpers.EscapeSql and writes the result back into the box, so the query and the later save use the same string. The problem is that the escaped form is what gets saved, and the user sees it in the box. The comment's goal is still right: the value checked should be the value saved. So the box gets only the trimmed text, and escaping moves into the query string, around this.txtNumber.Text in the CommandText concatenation. The ParseNumber call then works on the plain trimmed text. The other branch builds its command differently, so I'll check whether it needs the same treatment.

In the totals loop, totalQuantity is added before the `!this.grid.Rows[row].Visible` check, so hidden rows, which is how deletions appear here, still count. Moving the addition below that check fixes it. The itemId handling already sits after the check, so it stays as it is. A test should delete a row with a non-zero quantity in column 11 and confirm the total leaves it out.

The save routine has three early `return false` paths: the duplicate-number failure, the validation MessageBox, and the error MessageBox. None of them hides the busy state. I'll call AppHelpers.HideBusy(this, 1) just before each return, and before each MessageBox.Show, so the indicator is gone while the user reads the message. I'm assuming the argument 1 matches whatever the earlier show call used. That still needs a check against the call at the top of the method so the count or flag balances. I'd rather keep these explicit calls than restructure into try/finally, because the success path may hide the indicator at its own point, and I don't want to change that timing.

ExportToText starts its scan at row 1, with a comment saying so. If a character needing encoding appears only in row 0, needsEncoding stays false and the export comes out wrong. I can find nothing in the loop that makes skipping row 0 correct, so the scan should start at 0 and the misleading comment should go. A test should put such a character only in the first row.

For unit_KeyDown, the summary says Up skips hidden rows but Down does not. Down simply moves to row + 1. I'll make Down walk forward until it finds a row whose column-10 cell is visible, set CurrentCell there and return. If every row below is hidden, it stays put. The bound `row < this.grid.RowCount - 1` still stops it at the last row. The doc comment then describes both directions the same way. Tests should cover a hidden row directly below, several consecutive hidden rows, and hidden rows right up to the end.